The field definitions in the AppDataContract message classes wrap each integer field id in redundant double parentheses, and some class ids carry a pointless int cast. This clutters code that people read and compare. The literals should appear plainly, with identical values and behaviour.

In this class, the field lookup switch on field_id and getAllFields both construct Fdef entries for workloadType (920401) and error (12898824). Each id is passed as a doubly parenthesised literal, which adds nothing. Sibling contract classes use the same form. In one of them, the Cdef class id is also wrapped in an int cast, and the literal is already an int. The goal is purely cosmetic. Every id, PrimitiveType and pair of boolean flags stays exactly the same, and so do the guarding fieldId comparisons.

I am stripping the wrappers in place rather than moving ids into named constants. The lookup branches and getAllFields would then share the constants, but that restructures every contract class for no gain. The explanatory comments about list order versus id order stay as they are. Since nothing is meant to change in behaviour, a test should check that getAllFields still returns workloadType and then error, with the same ids and types. It should also check that each id is still found under its switch case.